The parameter user controls declare that they implement IWADParameterUC, but several of them never tie their UC property and their UCSizeChanged, PostUpdate, PriorUpdate and DisplayParameterExplanation events to the interface. Code that works through the interface cannot rely on those members, and the project does not build cleanly. The controls need to fulfil the interface fully. In the vertical choice group, the remembered expanded or collapsed state is keyed only by parameter name, so groups that share a name probably share that state. Each group should remember its own state.

Today ctlChoiceVertical declares that it implements the fully qualified com.sap.bi.et.wad.WADServices.IWADParameterUC. Members such as Height, Width, CanXShrink, CanYShrink, ForceReSize, RefreshControl and DetachNode carry explicit Implements clauses. The UC property and the four events do not. They are declared with the interface's own delegate types, such as IWADParameterUC.PostUpdateEventHandler, so they have the right shape but are not bound to the interface. VB.NET binds interface members only through an Implements clause, so the class does not meet its contract. The same gap appears in WADctlParameterField, CtlColorField, ctlParameterCompositeLabelLine, WADctlParameterLabel and WADdlgParameterPopup. WADctlParameterField's EctlPanel, EctlText and EctlTSDD are also not bound to WADfieldctlServices.IWADFieldCtl.

The fix is to add the Implements clauses, not to reshape the members. I am keeping these members Friend. VB lets a member of any accessibility implement an interface member, and making them Public would widen the assembly surface for no gain. Callers that hold an IWADParameterUC reference reach the members through the interface either way. While I am editing every Implements line in ctlChoiceVertical, I will also shorten the fully qualified interface name to IWADParameterUC. The file already uses the short name in its event declarations, so the name must already be in scope. I will shorten IPUCUpdateChangeEventArgs and IParameterExplanationEventArgs in the two handler signatures for the same reason. This is only a naming change.

The second problem is in the expand and collapse handler. It saves the state with BExRegistryServices.RegistrySetBool under "WAD\Expansion", keyed by mPSParameter.ParamName. A parameter name is probably not unique across every place a choice group can appear. Two groups with the same name would then overwrite each other's saved state, and the one opened later inherits the other's state. I will switch both the collapse and the expand branches to mPSParameter.ExpansionKey. Its exact composition needs a look, but it is meant to identify the group more precisely than the bare name. I will not build a composite string inside the control, because the parameter instance knows its own context better than the UI does.

Anything that reads this state must use the same key. SetExpansionState, or whatever else restores expansion from "WAD\Expansion", still needs a look. If it still reads by ParamName, groups would save under one key and restore from another, and the saved state would never come back. States saved under the old name-based keys will no longer be found. Each group will fall back to its default once and stay in the registry as unused entries. That looks acceptable for a display preference, but I want to confirm the default path handles a missing value cleanly. One more point: DetachNode sets mPSParameter to Nothing. The expand handler must not run after detach, or the ExpansionKey read will fail, just as the ParamName read would have.

Beyond the files listed, other classes that claim IWADParameterUC or IWADFieldCtl probably have the same missing bindings. I should check every class that implements these interfaces so the build becomes clean everywhere.

A test should hold each control through an IWADParameterUC reference. It should attach handlers to PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged through that reference and check that they fire when the control raises them. It should also check that UC returns the control itself. For expansion, a test should show that two choice groups with the same parameter name but different expansion keys keep separate states when toggled. It should also show that collapsing and then expanding writes False and then True under the group's expansion key.